Saving the payment-run summary for a bank account breaks or stores wrong amounts whenever the machine runs under a culture that writes decimals with a comma, such as Dutch. Several amount fields go into the generated SQL in the local number format, so a value like 12,50 splits into extra columns or becomes a different number. Separately, the prognosis lookup that uses the run date refers to a table name that is not in the query and fails. Amounts should save correctly on any regional setting, and prognosis loading should work when a run date is given.

The summary is written with string.Format into UPDATE and INSERT statements. Some fields already go through ToString(CultureInfo.InvariantCulture), such as _eindSaldo in the UPDATE branch, _totPosten, _betaald and _nogIncassos. Others are passed raw: _allesSamen, _rekeningCourant, _leefgeld and _gereserveerd in the UPDATE, _eindSaldo, _allesSamen, _totPosten and _rekeningCourant in the first INSERT, and _allesSamen, _totPosten and _rekeningCourant in the second INSERT. string.Format uses the current culture for these. On a Dutch machine a decimal becomes "12,50", and inside a comma-separated VALUES list or SET clause that is either a column-count error or a silently wrong value. The inconsistency means it probably worked only for whole numbers or on an English machine.

I'll add the invariant-culture conversion to every amount that lacks it, matching what the file already does for the other fields. Switching to parameterised queries would be cleaner, but the code builds SQL by string formatting throughout, and the goal here is a narrow fix. A thread-wide culture change would affect UI formatting and other code, so I'm leaving that alone. I'm leaving _allePosten, _geselecteerd, _fs, BankRekeningId and the HasChecked flag untouched. They look like counts, ids or flags rather than amounts, but I should still check their types: a decimal among them would carry the same problem. Dates already go through Quote() and stay as they are.

The prognosis query selects from adbetaalprognoses but filters on adprognose.overmaken. That alias does not exist in the statement, so the run-date path errors out. The qualifier should be the queried table name. The other branch, which has no run date, is unaffected as far as this query goes.

For tests, I'd run the save paths under nl-NL with fractional amounts in every affected field. The update path and both insert paths should produce SQL where each amount uses a dot separator and the column count matches, and reading the values back should return the same amounts. Negative values and zero are worth including, since rekening-courant balances can be negative. A second test should call the prognosis retrieval with RunDatum set and check that it returns only rows whose overmaken is on or before that date, with no SQL error.